The Especialidad, Medico and Consultorio data classes write their SQL as single-line strings full of escaped line breaks and long runs of spaces. This is hard to read and edit. The queries should read as plain multi-line SQL in the source and return exactly the same results.

Right now `listar()` and `buscar()` in the Especialidad data class build the base query as " SELECT*\r\n" followed by a long run of spaces and "FROM fiEspecialidad ". They pass it, with a separate WHERE string, to `conexion.consultar`. The Medico and Consultorio `buscar()` methods do the same. The escaped `\r\n` and padding hide the query's shape, so reading or changing the SQL is awkward. I'm switching these to verbatim literals that break across lines at the same point and keep the same leading and trailing spaces. I could collapse them to one tidy line, but that changes more text than I need. The verbatim form keeps the query almost character-for-character.

The one real difference is the line break inside the string. It now comes from the source file's line endings, so it may be `\n` rather than `\r\n`. The SQL engine treats both as whitespace, so that is fine. I have to keep the trailing space after "fiEspecialidad" and "fiConsultorio". The fiMedico query has none after. How `consultar` joins the query and WHERE parts probably covers that, but it still needs a look. A test should check that each method returns the same rows as before for a known code.